The skill table's lookup method is called GetMobData. That name reads as if it returns monster data, which it does not. It is confusing next to MOBDB.GetMobData, and it is easy to mix the two up in network handlers, skill setup and tests. Skill lookups should have a name that plainly says they return skill records. Behaviour must stay exactly as it is now.

SkillDB exposes GetMobData(int), which does a TryGetValue on its skill dictionary and returns a Skill_Data, or null when the id was never loaded. The network handlers in this file call it four times: when a skill is used on a target, when a skill is cast, when buffs are cleared, and when the item list is built. Elsewhere MOBDB.GetMobData really returns mob records, so the shared name hides which table a call reads. The problem is only the name. Nothing in the lookup itself is wrong.

I'll rename the SkillDB method to GetSkillData, keep its signature and null-on-miss behaviour, and update every caller at the same time. That covers SkillDB.AddData's duplicate check, BaseSkill.SetupSkill and its doc comment, SkillContainer, and the tests. I won't add an alias or keep the old name as a wrapper. Its callers are probably all inside the project, and two names for one method would keep the confusion alive. MOBDB.GetMobData and FishPathDB.GetMobData keep their names. The null checks in these handlers stay as they are. The existing tests should keep passing after the rename: the skill 16 and 90 lookups, the duplicate-id rule where the first record wins, and the CD and hurt overrides. I still need to search for any other files that call the old SkillDB name.